The user object's three icons (normal, disabled, aborted) are built from embedded resource streams that are disposed right after loading. GDI+ needs the stream for the bitmap's whole life, so drawing or saving these images later can fail. The icons should stay valid for the object's lifetime.

Right now the constructor opens each manifest resource stream in a using block and builds objectImage, objectImageDisabled and objectImageAborted with new Bitmap(st). A Bitmap created from a stream keeps reading from that stream lazily, and GDI+ requires it to stay open for as long as the bitmap exists. Because the using block disposes the stream at once, later drawing or saving of these images can throw a generic GDI+ error or show corrupt output.

The fix is to load each stream into a temporary Bitmap and copy it with new Bitmap(tmp). The copy holds its own pixel data with no tie to the stream, so both the temporary bitmap and the stream can be disposed at once. I could instead keep the streams open as fields, but that leaks resources and needs extra cleanup. Copying does change the pixel format to 32bpp ARGB, which is fine for icons. A test should dispose the streams, then draw each of the three images onto a Graphics and check that no exception is thrown.